Several small faults in the map tool need fixing. When the main panel is hidden, commands that GetAction does not handle still report as unhandled, so their captions and states are never filled. Clicking the engine menu item throws when no PACH object is loaded yet. An object whose version semantic exists but is unreadable gets a second version value instead of a corrected one. And when an object's classifier refuses the zone ID semantic, zone creation keeps retrying with no end. Each of these should fail quietly or behave correctly.

EnableAction first quits on a lost database connection. It then returns 0 whenever GetAction(ce.Ident, 0) is 0, before any caption is set. That early return only makes sense on the main panel. When visibleMainPanel is false, other command sets are on screen and need the rest of the method to fill them. So I guard the early return with visibleMainPanel, checking it first so GetAction is not called off the main panel, and I update the doc comment to say the rule applies to the main panel only. In EngineMenuItem_Click, PACH.Enginer dereferences PACH, which can be null. Using PACH?.Enginer folds that case into the existing early return.

For the version GUID, the code creates a new Guid when sem1 is 0 or the stored value does not parse. It then calls mapAppendSemantic. When sem1 is non-zero the semantic already exists, so appending probably leaves the bad value in place next to the new one, and the next read may hit the bad one again. mapSemanticUpdate should cover both the missing case and the bad-value case. I still need to confirm that it creates the semantic when it is absent.

The zone loop writes miZONESID, then miXID and miYID, commits, and repeats until the zone ID reads back. If the classifier does not accept miZONESID, it can never read back, so the loop never ends. I check the return of mapAppendSemantic for the zone ID. If it is 0, I set id to 0 and break, so the method returns 0 just as it does for a failed insert. I leave the X and Y appends unchecked, since the loop's exit condition is the zone ID alone. Callers that already treat 0 as failure should need no change. The tzone row inserted before the loop stays behind in this case, which is worth a look. Tests should cover:
- a classifier that rejects the zone ID, where 0 comes back without hanging;
- an unparsable version value, which is replaced and not duplicated;
- the engine menu click with no PACH;
- command enabling with the main panel hidden.